When flipping is turned on, getting the signature image leaves the stored signature path flipped. A second read or a later redraw then comes out in the wrong orientation. Every request should return the same correctly flipped image, and the stored path should stay in its original orientation.

The image getter takes the used rectangle from `sigPath.GetUsedRectangle()`. When `this.flip` is set, it flips the path before drawing it, offset by `-r.Left` and `-r.Top`. The flip probably mutates `sigPath` in place, and nothing ever undoes it. So each call with flip enabled toggles the stored orientation. Any other code that later reads or redraws the path sees it upside down, or on alternate calls sees it flipped again.

My fix is to undo the flip after drawing, right before `return result`, with a matching `sigPath.Flip` call. I could instead flip a copy of the path, but that needs a cloning mechanism the path type may not have. The flip block may reassign `r` to the post-flip used rectangle, so I capture `unflipped = r` before that block. I then flip back using those original width and height values, because flipping with the same dimensions should invert the first flip. A test should get the image twice with flip on and confirm both images match. It should also check that the path's used rectangle and points are unchanged after the call.